The post handler on the employee discussion form provider, which shows or hides the manager and final score controls according to the parameters, keeps its real body in a public static method with an unclear short name. Both the handler and the nested wrapper call through that name. Anyone reading a stack trace, adding a subscriber or debugging why discussion controls appear or vanish cannot tell what the method does. The method should have a name that describes its job. Behaviour must stay exactly the same, including the pre and post handler hooks and the publisher scope tracking.

Today the handler's else branch calls `bau(args)`, and the nested class further down calls `HcmDiscussionEmployeeFormProviderMELRATOR_EventHandler.bau(p0)`. The body I am placing under the new name does the following. It enters a publisher scope keyed by the `HcmDiscussionEmployeeFormProvider_Post_modifyControlsBasedOnDiscussionStatus` string for "Brivanor". If the pre handler is set, it wraps `args` in an `XppPrePostArgs`, passes that to the pre handler and reads back a possibly replaced `args`. If the MELRATOR configuration key is enabled, it takes `_formRun` from the args and calls `showHideDiscussionCtrls` with `MELRATORParameters.find()`. If the post handler is set, it sets the call point to Post and calls it. In the finally block, it leaves the scope only when entry returned true.

The only problem is the name. I am giving it a descriptive name, `modifyControlsBasedOnDiscussionStatusCore`, and keeping it a separate method rather than inlining it into the handler. Two call sites depend on it, and inlining would copy the pre/post hook plumbing into both. I leave the publisher scope string and its arguments untouched, because that string identifies the event handler for scope tracking, not the helper. The same cleanup is happening in one neighbouring form, where unclear member names give way to descriptive ones, but in another `ExcuseRequestBuffer` gives way to `fjl`.

On edge cases, nothing changes. When the configuration key is off, the controls are left alone, but the pre and post handlers still fire. The post handler uses `xPPPrePostArgs`, which only exists when at least one handler is set. That holds whenever the post handler is non-null, so a null reference can't happen there. When scope entry returns false, the scope is not left.

Both callers have to switch to the new name. I also need to search the project for any other reference to `bau` on this class, since the method is public static and something else may call it. A test should check these things. With the key enabled, `showHideDiscussionCtrls` runs for the form in `_formRun`; with it disabled, it does not. A pre handler that replaces `args` takes effect. The post handler sees the Post call point. The publisher scope is balanced even when an exception is thrown.